Pressing the rage button while rage is already running is not ignored: the click goes through to the same handler again, so rage can probably be re-triggered mid-effect. That risks stacked or extended effects (projectile damage, time scale, advance and strafe speed, enemy shader, music volume) and a rage that doesn't end when it should. Once rage has been used, further clicks should do nothing. The original rage should run its normal length and then restore every value to its default.

In ManagerMenu, the BUTTON_RAGE branch sets HudManager.wrathUsed and calls TerrainManager.instance.StartWrath(). The menu item stays active, so a second click while wrath runs enters the same branch and calls StartWrath again. I could guard inside StartWrath with vp_DamageHandler.wrath instead. But the real fault is that the item still accepts input after it is used. Setting i.isActive = false right there fixes it at the source and keeps StartWrath simple. It probably also keeps the button's active state in line with what the player sees, though I still need to check how RageButton reads it.

The first test in RageTests should pin this down. After rage starts, it clicks "rage" again. ProjectileDamage must still be 11, not raised again. Rage must still show after 490 more frames and be gone 20 frames later, which proves the timer was not restarted. Then every value must be back to normal: damage 1, wrath false, time scale 1, FPInputMobile.advanceSpeed 1, GameSettings.instance.strafeSpeedFactor 1, RageButton.isVisibleInactive false, the "Mobile/Diffuse" shader on enemies, and music volume 1. These reset checks currently live in the second test, so I'll move them here and keep only the wrath on/off check there.

The second test then clicks "rage" again after the first rage ends, using Play.Press(0, 0, false) to get back into play. With the item now inactive after use, that second click would probably do nothing. So I'll reload with Play.Level() first, which should give a fresh rage button. I still need to check where isActive is set back on level load, so a new level offers rage again.